The level-finished panel can still show the "Bonus button Open" button when no world bonus level is on offer, for example after a different kind of finish than the previous one. The button should be shown exactly when a bonus level is offered, on every finish.

Right now the call that sets the active state of "Bonus button Open" sits inside the block that works out worldIndex. Inside that block, levelFinished_WorldIndex is set only when three things hold: bonus_Level_Current is below zero, all crystals of the world are collected, and the world's bonus is not yet completed. When that enclosing block is skipped, the button is never touched. It keeps whatever state it had from an earlier showing of the panel, so a stale "open bonus" offer can appear.

I will move the ObjectAndChildren_Active call out of that block so it always runs, still based on levelFinished_WorldIndex >= 0. This relies on levelFinished_WorldIndex being reset to a negative value earlier on every path, which I should check. A test should cover a normal level that offers the bonus, one where the bonus is already done, and a bonus level itself. For the last two, the button should come out inactive.